When the attenuation run ends, the UE logging thread still wakes up and writes one more QXDM control line. That starts a capture over the last step's trace. In AFX attenuator mode, the sweep reads the wrong start, stop and step values, and the values typed into the start/stop/step boxes do not reach the AFX sweep. Each step should get exactly one trace. The AFX sweep should follow what the user enters.

The UE logging loop waits with Thread.Sleep(10) until iperf is ready or atten_script_ended is set. Then it carries on to paste "UE Logging WAITTING......" and send the next QXDM control line either way. So when the wait ends because the run finished, one extra capture starts and clobbers the last step's file. The fix is to break out of the loop right after the wait when atten_script_ended is true. It is a check on the flag, not a change to the wait condition. The wait still has to end on either event so the thread can exit. The tshark and TTI threads have the same pattern and need the same guard, so the tests can expect exactly one control line and one TTI trace per step.

In the afx_att_afx branch the sweep converts atten_start/stop/step. Those belong to the attenuator, so the AFX run uses the wrong range. It should read afx_att_start/stop/step instead. Switching the reads alone would leave those fields stale, because the box parsing only updates the fader and atten fields. So the parsing code also has to assign afx_att_start, afx_att_stop and afx_att_step from the boxes. It updates them together with the others, so the label block and the sweep agree whichever device is active. A test should check that each step produces exactly one QXDM line and one trace, with nothing after the run ends.